The browsing fault tests are meant to cover the fault branches that browsing jobs rest on: server errors, partial failures and ACL deltas. They also carry a case where an expired session logs in again and retries the folder request. That case exercises the authentication path rather than browsing, and it pulls login and password setup into this suite. The expired-session case should leave this class, so the suite holds only browsing faults and its summary states exactly what it covers.

Today `AnExpiredSessionLogsInAgainAndRetries` sets `AuthenticationMode.Standard` and an encrypted password built with `ToSecureString().Encrypt()`. Its first `GET /api/folders` returns a 401 with code ERR009, and `POST /api/auth/login` hands back a new `X-EVRELOR-AuthToken` of "tok2". The test then asserts that `GetFolderContents` returns the single folder F1 and that the last GET carried tok2. Nothing in that flow is specific to browsing: it checks the session's re-login-and-retry behaviour, with folders only as the request being retried. It is also the only reason this class needs `Workstation.Utils.Secure`.

I am removing the test outright rather than marking it skipped, because a skipped test tends to linger without anyone noticing. With it gone, the `Workstation.Utils.Secure` using is probably dead, and I will confirm that nothing else in the file calls `ToSecureString` or `Encrypt` before I drop it. The class summary also has to stop promising an expired session, so it lists only server errors, partial failures and ACL deltas. The other tests do not depend on the removed one, since each builds its own `RestSession` through the class field. A plugin properties-tab test elsewhere is being trimmed in the same sweep, and it does not interact with this file.

Before I remove it, I need to check whether re-login on ERR009 is covered anywhere near the session or authentication code. If it is not, that behaviour loses its only pin, and a test asserting the retried request and the refreshed token header should be added there. The remaining browsing tests should still build and pass unchanged.